Quest card code and nearby gameplay files are full of casts that do nothing: anonymous delegates wrapped in Func/Action casts, a generic component lookup followed by an "as", and numeric casts to types the values already have. They add noise and analyzer warnings, and they make real conversions harder to spot. Remove them without changing behaviour, compiled overloads or numeric results.

In QuestCard there are three of these. The two anonymous delegates passed to Common.Enumerator.WaitExecute are cast to Func<bool> and Action. GetComponentInChildren<MenuItemScript>() already returns MenuItemScript, so the trailing "as MenuItemScript" is dead weight. In the delivery-item loop, add_index is cast to uint before it is added to item_id for GetItemNum. Each cast should be a no-op, but I have to confirm that rather than assume it. Dropping the delegate casts only works if WaitExecute takes a Func<bool> and an Action with no competing overload that makes the bare delegate ambiguous, so I still need to check its signature. The add_index cast is only redundant if add_index is already uint. If it is an int, item_id + add_index would widen to long and change which GetItemNum overload gets picked, or fail to compile. So I check its declaration before touching it.

The same cleanup goes through the other files: byte.MaxValue in Mathf.Min, the (long)0 literal, the uint sum in QuestUtil, the Action cast on OnCompeteFunc, the boxing cast in SetUserParam, the int casts inside the _SetIntArray lambdas, and the float cast on Mathf.Pow. For each one, the rule is that the chosen overload and the resulting type stay the same. No new test is needed. The existing build, plus the save round trip and the quest delivery counts producing identical values, is what should confirm nothing changed.